The builder for map 1 ("翠绿平原") takes a farm object that it no longer needs, while map 2 still needs one. The extra argument makes the scene setup harder to read and hints at a dependency that isn't there. Map1 should take only what it uses.

Right now Map1 takes the parent transform, the ground prefabs, a farm object, a tower and flowers. At the call site, `farm` is passed to both Map1 and Map2, but map 1, the open plain described as good for farming, probably never places a farm tile from that parameter. I still need to check Map1's body to confirm `farm` isn't referenced anywhere. If it were, dropping the parameter would simply fail to compile, so the build itself is a safety net.

I'll remove the parameter from Map1's signature and from the single call in the config setup, and leave Map2's signature and arguments as they are, since it still takes `farm` and `tagTower`. I'm not keeping the parameter with a discard or a comment, because an unused argument only misleads. There's nothing to unit test here beyond checking that the generated scene still builds both maps with the same tiles as before.